Source comments throughout the UI project are full of internal tracking references: issue numbers like "#320" and "#332", commit hashes, spec section markers like "§3.10", checklist and design-doc codes such as "W-11", "ISD-3", "H5" and "LLD-01 §4.3", and a pointer to a tasks/ markdown file. Readers outside the team can't resolve any of these, and they will go stale. Please strip these references so each comment stands on its own. Keep the technical explanation in every comment, and leave the code's behaviour unchanged.

In the split-button control, the comments carry references that only make sense inside our planning process. The class summary tags itself with "#320". The DropdownLabel accessibility doc cites "#332" along with a Flow commit hash. The OnKeyDown note about Alt+Down arriving as Key.System with SystemKey=Down says "ISD-3 fix". The ShowOnDisabledProperty override comment ends by pointing at a tasks/ markdown file and an "H-α" tag. None of these help someone reading the code. The explanation that matters is already in the surrounding prose: the tooltip flicker as the cursor crosses the splitter's two segments, and the need to unwrap the Alt chord.

The approach is purely editorial. I delete each reference and leave the sentence around it intact, joining lines where a deletion leaves a dangling fragment. In the ShowOnDisabled comment, the sentence should now end right after "blank tooltip flicker." I could rephrase the comments more broadly, but that widens review for no gain. A minimal removal keeps the edit easy to verify as comment-only. Other files get the same treatment, including the theme manager's high-contrast docs, the hotkey id base, the GPU monitor's warnings and the slider summary. I need to take care with XML doc comments so that tags like <see cref> and <c> remain well-formed after the trim.

I don't touch any executable statement: the metadata override, the key unwrapping and the accessible-name fallback all stay as they are. No new test is needed. The existing build plus test suite should pass unchanged. A quick grep for leftover "#3", "LLD-", "W-11" and "tasks/" patterns probably still turns up files I haven't swept, so I'll check the rest of the project too.